Gifting does nothing in the game today. Sending a gift from the gift dialog or the messages button never reaches Facebook, no friend list comes back for the dialog, and no confirmation appears after a send. Players should be able to pick friends, send gifts through Facebook, and see them confirmed.

Right now SetupGameSpecificControllers in MetaControllers only sets ControllersInitialized. Nothing ever constructs ClientGiftController or calls its RegisterEvents, so its handlers are never registered, including OnSendGiftSuccess. The gift events the UI raises have no listener. ClientGiftController is getting the Facebook side as well: it holds its own FBAppRequestController, answers the send-gift, suggested-friends and app-request events, and SendGiftEventCallback becomes internal so it can be called from there. It also needs wiring into the lifecycle.

I'll keep it as a GiftController property next to ProgressiveController and BingoCtrl, build it in SetupGameSpecificControllers, and call RegisterEvents before the flag is set, because the summary says the flag should stay accurate. Putting this in the constructor would probably run too early. If the setup runs twice, handlers would likely register twice; that needs a look. A test should check that after setup GiftController exists and a "SendGiftSuccess" event reaches OnSendGiftSuccess.